The engine's component list behaves badly in two ways. If a component is removed and then added again within the same frame, or after a Clear, the old removal still fires on the next Update, and the component disappears. Also, when one component throws InvalidOperationException during Update, every component after it misses that frame. Re-added components should stay, and one failing component should not stop the others from updating.

Add currently only checks _adds and _safedlist for duplicates. It leaves _removes alone, so a pending removal survives a later Add of the same component. When changes are applied after the update pass, the component is probably added and then removed, or simply removed. Clear has the same problem because it clears _adds and _safedlist but not _removes. The fix is for Add to drop every pending removal of that component. I loop on _removes.Remove until it returns false, since the list may hold duplicates. Clear should empty _removes as well. Another option is to check _adds when the removals are applied. That would leave the order of operations ambiguous, though, and dropping the stale intent at Add time is simpler. A test should remove a component and then add it again before the next frame, and it should assert that the component is still in _safedlist after that frame.

Update today wraps both the copy into the local list and the whole update loop in one try. So the first InvalidOperationException aborts every remaining component for that frame. I move the try/catch inside the loop, around each comp.Update. Each component then fails on its own while the rest still update. Copying _safedlist cannot throw that exception from component code, so it no longer needs to sit inside the try.